On the installer's HTTP certificate screen, an existing certificate is prefilled with its stored path and a placeholder password. If the user then types a different certificate path but leaves the password untouched, the installer still reuses the stored certificate and ignores the new file. Changing the path should be treated as supplying a new certificate, the same way editing the password already is.

Today ValidateAndSaveChoices decides whether to reuse the stored certificate using only HttpCertificateUseExistingDbFileForImport and whether txtPassword.Text still equals "PASSWORD PLACEHOLDER". When the password is edited, the branch clears the prefill tooltips from txtCertLocation and txtPassword and moves on to load the file as new. A changed path alone never enters that branch, so the edit is silently dropped. The flaw is that only one of the two prefilled inputs is checked.

I can't compare against httpCertData.FileName during validation because it only lives in the prefill code. So I'll keep the value that was written into txtCertLocation in a private field at prefill time, right where the tooltips are set, and compare txtCertLocation.Text to it. That keeps the comparison tied to the value actually shown, so I don't reread the database on validate. The new condition is the existing flag AND (password changed OR path changed), so a changed path goes through the same new-file branch. Edge cases: re-entering the exact original path is still seen as unchanged. The field stays null when no file name was prefilled, but in that case the reuse flag probably isn't set, which I should confirm. Tests should cover an edited path with the placeholder password kept (loaded as new), both fields untouched (reused), and an edited password alone (still loaded as new).